Alarm profiles of the GPS kind show the generic location icon instead of a dedicated GPS alarm profile icon. Hybrid battery and KPI alarm profiles show no icon at all. Each of these profile kinds should show its own proper icon, so users can tell them apart in lists.

The switch over AlarmProfileSort maps each profile kind to a MekmIcons.IconTypes value. GPS returns IconTypes.Location, the same icon used for ordinary locations, so a GPS alarm profile looks like a place rather than an alarm profile. HybridBat and Kpi have no case, so they fall through to the default and get IconTypes.None, which shows nothing. The fix is to point GPS at AlarmProfileGPS and to add cases for HybridBat (AlarmProfileHybridBat) and Kpi (AlarmProfilesKpi). This follows the existing one-case-per-sort pattern rather than relying on the default.

The naming is mixed, some members use AlarmProfile and some AlarmProfiles, so I need to use the exact enum member names. These icon types probably need to exist in MekmIcons with images behind them, and that still needs a check. A test should confirm that GPS, HybridBat and Kpi each map to their dedicated icon and that unknown sorts still return None.